Some callers elsewhere in the project reach into the resource collection by two short entry-point names, one for getting a brush resource and one for getting a graphics state. The collection does not offer them, so those callers fail to build. The collection should answer to both names and return the same resources that the existing lookups already give.

The nested resource class already has GetOrCreateBrush, which returns a BrushResource for a Brush, and GetOrCreateGraphicsState, which returns a ScaleTransform. Callers in other files probably refer to these operations as aeiz and aejb. Both names are unclear, but I have to keep them exactly as written. I will add two thin internal methods that forward to the existing ones. I do not want to copy the lookup-or-create logic into them, because that would split how resources are registered and risk duplicate keys in the sorted lists. One example is the Add in GetOrCreatePattern, which throws on a repeated method_3 key.

I place aeiz next to GetOrCreatePattern and aejb after the shading creator. Both stay internal, matching their neighbours. The forwarding methods add no state, so each should behave exactly like the method it calls. A test should check that aeiz returns the same BrushResource instance as GetOrCreateBrush for the same brush. It should also check that aejb returns the same graphics state GetOrCreateGraphicsState does, with no second entry registered. The callers still need a look to confirm they compile against these signatures.